When one item is a secondary pack, the computed CaseEquiv and Gallons come out wrong. They stay in scaled units and lose their fractional part. Every other branch of the same calculation gives unscaled values with the remainder kept. Downloaded mobile data should give consistent case-equivalent and gallon figures no matter how the pack is classified.

In the oneIsSecondaryPack branch, QtyOfPrimaryPacks is set to 1.0 / primaryPackMultipler, which is a floating-point division. CaseEquiv and Gallons, however, are computed as cases36 / primaryPackMultipler and size128oz / primaryPackMultipler. The existing comment says these are integer divisions with no X4Scale. That leaves the results still multiplied by the scale factor, and the remainder gets truncated. The comment also says the other branches divide the X4Scale out, so this branch is the odd one. The outputs are then off by that scale and rounded down.

My fix is to divide by primaryPackMultipler * X4Scale in both expressions, the same way the other branches do it, and to rewrite the comment to match. Whether the remainder actually survives depends on X4Scale or one of the operands being floating-point. The comment claims it does, but I still need to confirm the declared type of X4Scale so the product does not fall back to integer division. The product could also overflow if the multiplier and the scale are both large ints, though that seems unlikely. A test should take a secondary-pack item whose cases36 does not divide evenly, and assert that CaseEquiv and Gallons equal the unscaled fractional values that the other branches would produce.